The USB write sequence builds its protocol frames with byte 2 taken from VOLT_DIFF_GAP, and the 0xe0/0xe1 framing commands take byte 8 from SUBFORM_LOC_Y. These are a voltage setting and a form layout value, with nothing to do with the frame format. A reader can't tell what goes on the wire. Retuning the voltage gap or moving a subform would also quietly corrupt every frame sent to the driver. The frames should state their fixed protocol bytes directly, 0x50 in byte 2 and 0xAA in byte 8, and the bytes sent must stay exactly as they are today.

Every write step builds its frame the same way. The frame starts with 0x55, then a length byte, then byte 2, then three 0xff bytes, then a command code such as 0x20, 0xe9, 0xec, 0xed, 0xe5, 0xea, 0xe0 or 0xe1, then the payload and a checksum from CrcCheck.GetChecksum. All of these are plain literals except byte 2, which is written as VOLT_DIFF_GAP. The opening 0xe0 frame and the closing 0xe1 frame also put SUBFORM_LOC_Y in byte 8, right after a literal 0x55 in byte 7. The comment above the 0xe0 step even names SUBFORM_LOC_Y as if it were a protocol marker.

The root cause is that these constants were borrowed only because their numeric values match what the protocol needs. VOLT_DIFF_GAP presumably holds 0x50 and SUBFORM_LOC_Y 0xAA. Before I touch anything, I have to confirm both values, because the point is that no transmitted byte changes. The borrowing ties the wire format to settings that mean something else entirely. Anyone who adjusts the voltage gap or the subform position for a UI reason would break communication with the driver without any hint of why.

I'm writing the literals 0x50 and 0xAA in place rather than inventing a new protocol-named constant. Every other fixed header byte in these arrays is already a literal, and the byte-layout comments describe frames by value. The read-side code that builds the same 0x50 header in its transmit arrays is getting literals too, so the two sides will look alike. I'm also rewording the 0xe0 comment to say the frames carry 0x55 and 0xAA in bytes 7 and 8. A constant name there would mislead the next reader again.

There are a few edge cases. The checksum starts at index 1, so byte 2 feeds into it, and the literal has to be exactly the old value or every checksum shifts. The arrays are byte arrays, and 0x50 and 0xAA both fit without a cast, so the initializers compile as they are. The length bytes (7, 8, 9, 10, 29) and the sizes passed to SendMessage are untouched. The same goes for the temp[9] = 0xff placeholder that GetChecksum overwrites.

This belongs to a wider cleanup of the same misuse. The read-side frame builders need the same substitution. The OTP defaults code seeds tempL from VOLT_DIFF_GAP and tempH from SKIP_MULTI_ARGI_DIM_OFF_WRITE, and those should get names that actually describe OTP defaults. The IO defaults fall back to NTC_REF_OHM and should use their plain value. Once all of that is done, I still need to check whether VOLT_DIFF_GAP and SUBFORM_LOC_Y are referenced anywhere else in a frame-building role.

A test should capture the buffers handed to CBL_PRG.SendMessage at each write step, including the 0xe0 opener and the 0xe1 closer at step 17. It should compare them byte for byte, checksum included, against the frames produced before the change. A second check is worth adding: change VOLT_DIFF_GAP or SUBFORM_LOC_Y to some other value, and confirm that no frame changes. That pins down the decoupling the task is after.